On the deeltallenveld_1 form, clicking the 4 or 5 answer buttons does nothing: no digit is filled in, no tick or cross appears, and the exercise stalls on any step whose answer needs those digits. Pressing them should check the answer like the other digit buttons do.

Klik4_Click_1 and Klik5_Click_1 hold the whole answer-checking chain. Each runs down lbTel1 to lbTel7, and on an exact text match it advances the counter, writes the digit into Som1 and shows goed1. But neither method is hooked to its button's Click event. The signatures end at the parameter list with no Handles clause, so nothing calls them. The logic is fine; only the wiring is missing.

I'll add Handles Klik4.Click and Handles Klik5.Click, matching how the other digit buttons get wired in the same pass. I could use AddHandler in the constructor or Load, but that would split the wiring across two places when every handler in the class uses Handles. This assumes Klik4 and Klik5 are declared WithEvents in the designer part of the class; it's probably generated that way, but I still need to check. A test should click 4 at lbTel1 "19"-style steps and 5 at lbTel1 "19", then check that the counter advances and the tick shows exactly once per press.